The sheet-tab commands that move, copy or swap a sheet with another fail when picked from the menu, and copy goes the wrong way. Opening File > Properties also leaves the font size box empty, so pressing OK can lose the workbook's font size. All three should work. The file should also build without references to namespaces it does not need.

moveSheetTo, copySheetTo and swapSheetWith read the target sheet index from `((Control)sender).Tag`. These handlers are hooked to tab-menu entries, and those are ToolStripItems, not Controls. So the cast throws before any work is done. The fix is to cast to ToolStripItem, which also has a Tag. In copySheetTo, the grids passed to copy are probably in the wrong order for copy's parameters: it should copy grid[tag] into grid[idx]. I need to check copy's signature to be sure which argument is the source. The `using Utilities` and `using _Library` lines look unneeded, and I will drop them if the build allows.

For the properties dialog, fontsizebox.SelectedItem is set to the string `"" + style0.Font.Size`. If the box holds int items, that string matches none of them, so nothing is selected. Setting `(int) style0.Font.Size` matches the items, but a fractional size gets truncated. Tests should check that a sheet moves, copies and swaps from the tab menu, that copy goes the right way, and that OK in Properties keeps the font size.